The helper names in the annotations code are misleading. The coordinate helpers are called UpdateResource and SaveToolbox, but they map points between PDF page space and the page's visible, rotated orientation. The stream helper is called CloneDialog, but it Flate-compresses appearance streams. Anyone reading the line annotation's StartPoint and EndPoint accessors, or its appearance builder, has to guess what these calls do. Each helper should carry a name that says what it does. Behaviour must stay exactly the same, because this is a readability cleanup only.

Today StartPoint and EndPoint read the L array and, when Page is set, pass the point through AssemblyStack.UpdateResource. That method applies the crop box, falling back to the media box, and the page rotation to produce a visual-space point. The setters go the other way through AssemblyStack.SaveToolbox before writing array entries 0/1 and 2/3. After the appearance operators are written, the stream goes through ClientList.CloneDialog and Filter is set to FlateDecode. None of these names hint at coordinate conversion or compression. The comments around them carry all the meaning, and the comment after the CloneDialog call still names it, so that text needs updating once the method is renamed.

I'll rename the helpers after what they do. UpdateResource becomes ConvertStandardPointToVisualPoint and SaveToolbox becomes ConvertVisualPointToStandardPoint. The rectangle pair becomes ConvertStandardRectangleToVisualRectangle and ConvertVisualRectangleToStandardRectangle, and CloneDialog becomes CompressFlate. I prefer renaming the methods themselves over wrapping them in aliases, so no misleading name survives in the codebase. The methods are internal, so the rename should not touch any public API. Every call site has to move together: the ink-list and polygon annotation accessors, their appearance builders, and the rectangle helpers that call the point converters. The rename in the page graphics code, such as ShowDatabase becoming ContentStream and ConnectAddin becoming EmbedFonts, probably belongs to the same sweep. The remaining call sites still need a look to confirm nothing is left on the old names.

The bodies are unchanged, so the existing edge cases remain: the null-Page guard in the getters, and rotations outside the handled cases producing zeros. Tests should confirm that a line annotation's StartPoint and EndPoint round-trip through set and get on a page rotated by 0, 90, 180 and 270. They should also confirm that the appearance stream still decodes with FlateDecode.